Several printer operations in the Bematech driver class report success even when the printer rejected the command. The receipt header, Z report, X report, item sale and item return paths either always return true or only report whether the serial port closed. The receipt-closing method returns the port-close code, not the code from closing the receipt. As a result, the point of sale carries on as if a sale line, report or receipt went through when it did not. Each call should report failure when either the printer command or the port close fails.

Apart from ReporteZ and ReporteX, each of these methods opens the serial port, sends one DLL command, then closes the port. The close result overwrites the variable that held the command result. In the method that opens the sales receipt through Bematech_FI_AbreComprobanteDeVentaEx, the value is then thrown away and the method returns true. ReporteZ and ReporteX check Bematech_FI_VerificaImpresoraPrendida. If the printer is on, they call Bematech_FI_ReduccionZ or Bematech_FI_LecturaX and return true whatever those return. The two sale-line methods that use Bematech_FI_VendeArticulo, and the return-line method that uses Bematech_FI_DevolucionArticulo, test the variable against 1 only after Bematech_FI_CierraPuertaSerial has overwritten it. So only the port close matters. The int-returning method that calls Bematech_FI_CierraCupon returns the raw port-close code, as its comment says.

The cause is the same everywhere: the command result is overwritten and never looked at. The caller cannot tell a rejected line or a failed Z report from a good one. For fiscal documents that is the worst case, because the application's records and the printer's memory drift apart.

I want one rule: the result is the command's own code, forced to 0 if the port fails to close. Using a conditional on the close call keeps each method's shape. One option is to check only the command and ignore the close. But a port left open probably breaks the next call, so it should count as a failure too. Another is to return a bool for both. That would lose the raw DLL code the int-returning closing method passes back, and callers may read that code. With the conditional, that method still returns the printer's own error code when the command fails, and 0 only when the close fails. In ReporteZ and ReporteX there is no port handling, so they simply return whether the report call returned 1. I also update the comments that say only the power check or only the port close counts.

Edge cases need thought. If the command succeeds but the close fails, the method now reports failure even though the printer may have printed the line or the report. Callers that retry on failure could print it twice. How the calling code reacts to false or 0 probably needs a look, especially around Z reports, which should not run twice. An error code of 0 from the command and a failed close now look the same in the int-returning method. Since both mean "not 1", I accept that. The result of Bematech_FI_AbrePuertaSerial is still overwritten unchecked in these methods. I am not changing that here.

The sibling Bematech class has the same pattern in its receipt header, Z and X reports, sale line, both receipt-closing overloads and CierreDevolucion. It needs the same treatment so the two printer classes report results the same way. That includes the overload ending in Bematech_FI_FinalizarCierreCupon, whose comment should then say the closing result is returned.

Since the DLL calls are P/Invoke, a test needs the calls behind something that can be stubbed, or a real printer. For each method it should pin down four cases. Command 1 and close 1 gives true or 1. Command 1 and close failing gives false or 0. A failing command with close 1 gives false, and for the int-returning methods the command's own code. And ReporteZ/ReporteX return false when the report call fails even though the power check passed.